The result screen has several bugs. The random second drop slot after a normal stage only ever gives iron ore, gunpowder or gravity potion. Alloy shards (x20) should come up too, about one roll in ten. VIP players see "(vip x 2)" on a drop, but only the plain amount is saved. A phone set to a comma-decimal language such as German may misread the drop rates and amounts in the data. A run where roles reach the level cap of 99 should still end its experience chain and show the back and restart buttons. Each of these needs a test.

The roll for a "null" drop slot in MainGameResultUIManager takes a value from 1 to 100. Values 1..55 give material 7 (iron ore x20). Values 56..80 give material 8 (gunpowder x25). The next branch, which should give material 9 (alloy shards x20), tests 56..80 again, so it can never run, and everything above 80 falls to material 10. The comment there even says so. The existing test in ResultTests lists only three outcomes for drops[1], which hides the dead branch. I am moving that branch to 81..90 and widening the accepted set to four entries. To prove the fourth entry really occurs, I will seed UnityEngine.Random with InitState(7), reopen the normal result 40 times, and assert that the set of rolled labels equals all four exactly. With a 10 % chance per roll, 40 rolls at a fixed seed should be enough. The fixed seed keeps the test deterministic.

On VIP, the label already shows "(vip x 2)", but the amount added to numList is the raw num, so the player gets half of what the screen promises. I will double num for VIP before it is added to the list. The endless test can pin this down. After the 499-floor result I note material 7, reopen the same result as VIP, and check that slot two reads "铁矿石 x259\n(vip x 2)" and that material 7 grew by 2 × 259. Using the existing 259 figure ties the check to a number the test already asserts.

The comma-decimal case matters because the rates and amounts probably go through a float or decimal parse that follows the current culture. On a German device "0.5" would then read wrongly. I still need to check where that parse happens and make it culture-invariant. For the test, I will run the 499-floor endless battle and TeamDown with CurrentCulture set to de-DE. I restore the previous culture in a finally block so that a failure cannot leak the culture into later tests. The same expected coins, floor and drops then have to hold.

For the level cap, I will set roles 2 and 3 to level 98 with exp one short of Tools.CalcRoleLevelUpExp(98). Then I win stage 30 and wait. Both roles should end at 99, and the back button must appear. This guards against the level-up sequence stalling or looping at the cap and never reaching the buttons. I still need to check how the cap is enforced in the experience code.

Stamina for VIP is wrong in the same spirit. StartGameAndUpdatePlayerInfo and both Restart methods let a VIP player through the sp check but still subtract 9, which can make sp negative. Each subtraction should apply only to non-VIP players. The endless map test that expected sp of -1 then expects 8. These changes live outside the result tests, but they go with the same VIP promise.